The names of several shared enum members have been changed: the management-module flag, the accounting movement types for opening and closing, and similar members used elsewhere. The service that rebuilds account balances for a fiscal year still uses the old names. It no longer compiles, and that blocks the build. It needs to use the current names and behave exactly as it does today. That means the same opening and closing movement filtering in every balance query, and the same gating of intercompany journal handling. Nothing about the stored data or the results should change.

This service rebuilds balances for a fiscal year. Early on it decides whether to handle intercompany journal entries. That flag is true only when the management-module check for `ModuliGestionali.Infragruppi` passes and `GestisciPrimeNoteInfragruppo` is set in the company's accounting parameters. Four methods then build SQL for different balance types. Each one passes `TipoMovimentoContabile.Apertura` and `TipoMovimentoContabile.Chiusura` as the integer parameters `@TipoMovimentoApertura` and `@TipoMovimentoChiusura`, next to the balance type, the fiscal-year dates and the base currency. These two values are what let the queries treat opening and closing entries apart from ordinary movements.

The cause is not in this file. The shared enum definitions now use different member names: `Infragruppo` for the module flag, and `Aperture` and `Chiusure` for the movement types. Every reference to the old names breaks the build. The same renaming shows up in related places. The ledger report switches `TipoSchedaContabile.Sintetico` to `Sintetica` and uses the new movement type names in its "exclude verified" filter. The year-end wizard looks up causals by the renamed movement types. Scheduled-payment reads use `TipoInterrogazioneScadenzari.Aperture` and `Chiusure`. Timesheet code moves from `TipoRipartoAnalitico.Costi` to `Costo`.

I could put the old names back as extra members that share the same numeric values, so nothing here has to change. I prefer to update the references. Two names for one value in an enum make `ToString` and any name-based display ambiguous, and the old spelling would linger forever. The usages here are simple and mechanical. Renaming them keeps the vocabulary consistent with the rest of the solution, which is being updated the same way.

The real risk is in the numbers, not the names. These values go to the database as `DataType.Int` and are compared with movement type ids stored in the data. So I need to confirm that `Aperture` and `Chiusure` have the same underlying integers that `Apertura` and `Chiusura` had. Likewise `Infragruppo` must map to the same module identifier as before. If any value shifted during the rename, the balance queries would quietly put opening or closing rows in the wrong bucket while still compiling. I also need to search for anything that depends on the names as strings, such as `Enum.Parse`, serialized settings or report captions. The ledger report keeps its literal caption "Sintetico", so visible text there stays the same.

Beyond this file, every remaining reference to the old member names across the solution has to move too. The compiler will catch most of them. It will not catch string-based uses, so those need a separate search. `GetCancellaSaldiApertura` and the rest of the balance flow keep their logic. Only the identifiers change, and the parameter names stay as they are.

Tests should pin the integer values of the renamed members to the values the old members had. That guards against a silent renumbering. A balance rebuild on a fiscal year with opening and closing entries should give the same totals per balance type as before. With the intercompany module and parameter both enabled, intercompany handling should still turn on. With either one off, it should stay off.